Two main-menu flows misbehave. Choosing to rate the app in the rate-me window should count as a single ask and not also as a cancel, and the back key should not reach the window after it closes. Quest cards also need fixing: if the daily quest panel is closed while its cards are still scrolling in for the first time, they should still respond to taps when the panel is next opened.

The existing rating test checks only the outward result. It checks that the store URL opens, that the rating version matches the bundle version, and that the window is gone. That misses two faults. The rate choice is probably also handled as a cancel, since the window's cancel path likely runs when it closes. And a later back key may still reach the closed window's handler. So I want to pin three things after the rate click: "Cancel" never appears in the log, GameDataManager.GetRatingCount() is exactly 1, and logging a "key escape" afterwards shows no "Cancel". The fix in the window code probably means having rate skip the cancel path and dropping the back-key hookup when the window closes. I still need to check where that hookup is made.

The quest bug comes from the first-opening animation. The cards are probably made untappable while they scroll in and only re-enabled when the scroll finishes. Closing the panel mid-scroll (escape after about 3 seconds) stops that completion, so the next opening shows cards whose colliders stay off. The test reproduces this exactly: wait for the menu, open the panel, wait 3, press escape, reopen, wait 2. It then asserts that DailyQuestCard_0's collider is enabled and that no engine exceptions were raised.